The canvas `Add` methods only accept the concrete `CanvasObjectDescriptor` class. Callers who have their own descriptor implementation cannot register objects on the canvas, either at root level or inside a group. Both overloads should accept any descriptor implementation so the canvas can be extended.

Both `Add` overloads take a `CanvasObjectDescriptor`. One adds at the root and the other adds to an `ICanvasObjectGroup`. Each passes the descriptor straight on, to `depthComparer.AddItemToRoot` or to `depthComparer.AddItem`. Neither uses anything class-specific, so the concrete parameter type is what keeps custom descriptors out. I'm widening both parameters to `ICanvasObjectDescriptor`. I'm not adding a parallel overload, because that would duplicate logic and could make calls ambiguous.

The widening has to reach the callee. The `AddItemToRoot` and `AddItem` signatures on the depth comparer, and whatever stores the descriptor on the canvas object, probably need to take the interface as well. The interface has to expose every member the rendering code currently calls on the class, so that needs a look. Existing callers passing `CanvasObjectDescriptor` keep compiling if the class implements the interface. A test should add an object with a custom `ICanvasObjectDescriptor`, both at root and into a group. It should check that the returned `ICanvasObject` is non-null and that the object gets invalidated so it renders next time.